The shelf and class-space host modules are registered twice: once in this UI builder setup and once by the Bookshelf and PersonalCenter loaders. Each module key should have exactly one registration so that which builder answers a resolve is unambiguous.

Right now this setup registers three IHost builders on ob. The browser host goes under Module_Browser. The bookshelf host goes under Module_Shelf via _factory.CreateBookshelfHost. The class-space host goes under Module_ClassSpace via _factory.CreateClassSpaceHost. I understand the Bookshelf and PersonalCenter loaders also register builders for "moduleShelf" and "moduleClassSpace". That means two builders compete for the same key, and which one wins probably depends on registration order. The comment says each factory builder returns a cached host, so a loader's builder and this one could hand out different instances for the same module.

I'll drop the shelf and class-space registrations here and leave a short note saying where they now live. I'm keeping the browser one, since nothing else owns it. I'm not guarding with "register if absent", because that still hides which side owns the key. I still need to check that the loaders really use the same key strings as Module_Shelf and Module_ClassSpace, and that they run before anything resolves those hosts. A test should check that resolving each of these keys returns one consistent host instance, and that no duplicate registration exists.